Replies from the device are not being matched to the commands that caused them. Both the cyclic commands and the event commands put their sequence counter in a frame byte other than the one AnswerNotify reads it back from, so the counter never lines up. Each outgoing frame should carry its counter where the reply handling expects it, so that responses are tied to the right request.

Right now both frame builders write the counter to CommandBuffer[4]. The cyclic one uses num_cicl, wrapped with NumberTable.dcn(128), and the event one uses num_ev. AnswerNotify takes the counter from the reply at offset NumberTable.dcn(6), so the position we send and the position we read disagree. The fix is to write the counter at NumberTable.dcn(6) in both builders and to update the layout comment to name that offset and say why it is chosen. I am writing it with the dcn call rather than a bare literal. The text offset already uses NumberTable.dcn(7), so this keeps all the frame offsets in one style, and I do not want to guess whether dcn(6) resolves to the plain number 6.

After this, byte 4 is no longer written by either builder. It keeps whatever CommandBuffer already held, so I need to check how the buffer is allocated or reused. The checksum slot is set to zero before the XOR runs, so the checksum still covers the counter in its new place. A test should build one frame of each kind and check that the counter sits at the dcn(6) offset, that it increments and wraps as before, that the XOR of the whole frame is 0, and that AnswerNotify accepts an echoed reply. Any other code that reads byte 4 still needs a look.